The helper methods in the field validator module are hard to read and review because their local variables have names that say nothing: counters and indices called num, a loop flag called flag, character arrays called array and array2, a single character called text2. Anyone checking the digit counting, the character stripping or the OCR clean-up has to work out what each variable means before following the logic. These locals should get names that describe their roles, in line with the same cleanup in neighbouring extension and learning code. Behaviour must stay exactly as it is.

The digit helpers (including isDigitsInString) turn the input into a character array with ToCharArray. They then alias it to a second array and loop over it, checking each character against the pattern "0123456789". isDigitsInString keeps its digit total in num and returns it. The alphanumeric check stores the text length in num and takes one character at a time with Mid into text2, which it tests against "[0-9A-Za-z]". The stripping routine loops with a bool flag and an int num, scanning sString and removing each disallowed character until a full pass removes nothing. ConvertToOCRClean walks character codes through three ranges (33 to 64, 91 to 96, 123 to 255) in one reused num. None of these names says whether the variable is a count, an index, a code or a signal.

That is the whole problem. The logic is not broken by the names, but it is slow to verify. In the stripping loop, for example, num is an index into sString, and flag means "a character was removed, so rescan". In ConvertToOCRClean, num is a character code that is compared against literals such as 44, 46, 48 and 57. So I name each local for its role: digitCount for the returned total, textChars and characters for the two arrays, length and character in the alphanumeric check, removed and index in the stripping loop, index for the result of Array.BinarySearch in SearchBinaryInArray, and charCode in ConvertToOCRClean. Related files get the same treatment: columnValue for the reused reader value, top, left, right and bottom in GetRectangle, and offset in SplitByText.

The code invites bigger edits that I am leaving out of this pass. The second array alias is pointless. The umlaut exclusion tests 220 twice and also lists 227. The stripping loop restarts after every removal. SearchBinaryInArray returns 0 both for a match at index 0 and for no match. The conditions mix the non-short-circuit & and | with &&. Each of these could change output or evaluation order, and folding them into a rename would make this change hard to review as behaviour-neutral. I would rather raise them separately. I keep the redundant alias too, only renamed, so the structure stays recognisable.

The edge cases here are about the renames, not the logic. Each new name has to be unique in its scope. index must not clash with anything else in the stripping method. length must not shadow a member of the class that the method relies on. charCode is reused across all three loops exactly as num was, and it has to be reset to 33, 91 and 123 at the same points. Every use of a renamed variable in a comment needs the new name too, such as the note in SplitByText about the post-increment moving past the separator. Otherwise the comments describe a variable that no longer exists.

Outside this file, the same pattern runs through the extension methods (decimalValue, doubleValue, boolValue) and the learning data loader. I am keeping those consistent. These are locals, so nothing public changes, and callers of isDigitsInString, SearchBinaryInArray and ConvertToOCRClean need no changes.

Tests should lock in current outputs so a slipped rename shows up. They should check the digit count returned for mixed strings. They should check that the stripping routine keeps digits, keeps spaces only with letSpace, and keeps comma and period only with letpunctuation, and that a string that is empty after trimming comes back as null. They should check that ConvertToOCRClean replaces the listed code ranges with RepStr while keeping digits when number is set and the German umlauts and "ß". They should also check that GetRectangle still builds the rectangle from the minimum left and top and the maximum right and bottom.